The camera-type GetHashCode overrides repeat the FNV-1 seed and prime as bare literals, spelled differently from file to file (-2128831035, (int)2166136261, (int)2166136261u). The maintainer wants one named source for both values so the intent is clear and copies cannot drift, with every hash value staying exactly the same.

In this file, GetHashCode seeds with -2128831035 and folds Transform, Aperture, FocusDistance, FieldOfView and FocalLength in with the prime 16777619, multiplying then XORing. Other camera types do the same thing with the seed written as (int)2166136261 or (int)2166136261u, which is the same 32-bit value. Nothing is broken. The cost is readability, and the risk that a later copy gets a digit wrong without anyone noticing. I'll point every call site at one shared pair of named int constants, Init and Prime, and keep each expression's shape and field order as it is. I won't switch to a hashing helper, because that would change the values.

Edge cases: the leading Init * Prime is a constant expression if both are consts, so it has to stay inside unchecked to compile. The later products wrap at runtime, which relies on the project not enabling checked arithmetic. That holds per one file's comment, but it still needs a check in each project. Init must be an int equal to -2128831035. A test should pin known hash values for fixed instances before and after, and confirm that equal objects still produce equal hashes.